In a multiplayer race, the start gun waits until every opponent has signalled ready. If one opponent never gets ready and then leaves the room, the remaining players stay stuck at the start indefinitely. The race should begin as soon as everyone still in the room is ready. The test for the ready gate should cover this case with a third opponent who never readies and then leaves.

Today the test starts a two-opponent match. Bo is not ready at first, so the gun holds. Once Bo sends a ready packet, timer.startTime goes true. The ready check only runs when a ready message arrives, and it compares readyPlayerList.Count with the opponent count. When a participant leaves, the handler takes them out of readyPlayerList, but they stay in opponents and the check never runs again. So a non-ready leaver blocks the start forever. The fix in MultiplayerController drops the leaver from opponents and opponentsLongJump, then runs the same ready check again with the larger of the two counts. This reuses the existing check and needs no separate leave-time rule.

I am changing the test to match with three opponents, Ana, Bo and Cy. Only the first two get fixed lane positions, so the z assertion takes just those two. After Bo readies and a wait, the timer still must not have started, because Cy is not ready. That pins down that the ready check still counts Cy while Cy is in the room. After Cy leaves and another wait, the timer must have started, and the last packet sent must begin with 'U'.